The quick trade settings tab crashes when its mode dropdown has no selected option. The text lambda assumes the bound item is always present and throws a NullReferenceException on null. An empty selection should render as blank text, not take down the settings screen.

The dropdown in the quick trade settings tab is set up through TextInputLayoutDropDown.Setup. It takes an item view factory that renders each option's Title through PlainTextSpinnerItemView, plus a second lambda that turns the selected item into display text. That lambda casts its argument to IListOptionViewModelWithValue<QuickTradeMode> and reads Title straight away. The nearby comment says ModeOptions must hold only that type or the cast throws InvalidCastException. It does not cover null. When no mode is selected yet, for example before the view model loads or after ModeOptions is replaced, the lambda probably gets null and dereferencing it throws.

The smallest fix is a null-conditional access on the cast, so null yields a null title, which the text field presumably shows as empty. I am leaving the hard cast as it is rather than switching to a soft "as" cast. The comment wants a wrong type to still fail loudly. A test should bind a null selection and check that no exception is thrown and the field text is empty. A valid option should still show its Title.